When the media storage refuses uploads, the upload step keeps trying file after file, so a user with many photos waits through a long run of failures before hearing anything. I want the media upload to give up after three files in a row are refused and show an "Error" alert. The completed assignment should still list every photo in its answers. Failing early matters because a locked or broken bucket will not start accepting files again partway through a batch.

The test helper `Complete` takes exactly one photo. It taps `#multi_image_capture` once, waits for "label +1", then finishes. To prove the upload stops early I need more files queued than the limit. With four photos, stopping after three refusals gives a different count from trying every file, which would be four. So I give `Complete` a `photos` parameter that defaults to 1, which leaves existing callers unchanged. It taps capture in a loop and waits for "label +i" after each tap, so every capture registers before the next one starts.

The new test completes assignment 7 with four photos and answers "Yes". It opens uploads, sets `backend.Db.S3Locked`, uploads, and waits for the "Error" alert. The lock is cleared in a `finally` so a failure cannot leak into other tests. I then pin three things. The submitted result's `front_photo` answer still holds four values, so refusals do not drop photos from the answers. `S3Refused` holds exactly three keys for this assignment, filtered on the `_u-65a1f0c2b3d4e5a601000007_` fragment so refusals from other tests do not count. No crashes should be logged.

The app side is where the real work is, and I still need to look at it. The upload loop should count consecutive refusals and reset the count on any success. That way a single bad file among good ones does not abort the batch. On the third consecutive refusal it stops and surfaces the error instead of moving to the next file. I also need to check that the fake backend records each refused key in `S3Refused` the same way, since the assertion depends on that list.